Finishing a standard-mode game probably leaves the player's level, money and scores unchanged, because the account update is gated on a different mode from the one the rest of the game logic treats as the main mode. Standard and Challenge games should both update the account.

FinishGame in AccountManager returns early unless CurrentGameMode is Adventure or Challenge. The gameplay checks in GameSystemBase (IsFinalFever, GetFinalTimeUp, IsFinalChance, IsPassiveBuffTimeUp, InitSuperItems, InitSupporterInfo, InitBandInfo) key off the main mode, which is being renamed from Normal to Default alongside the other enum renames (ItemType.Non to None, Scene.None to Initialize). The account gate names Adventure instead, so it probably does not match the mode standard games run in, and those games probably skip the account update. I switch the gate to Default and keep Challenge, mirroring IsFinalChance, and update the doc comment so it names the same modes.

I leave Adventure out of the gate; whether anything else still sets or reads it needs a look. A test should pin down that Default and Challenge games update level, money and scores, and that every other mode leaves them untouched.